Skipping a cutscene leaves any page load that is in progress running, so a page can turn up after the skip. Separately, when the last panel of a page finishes and the next page takes over, the backing volume does not carry on from where the outgoing page was heading. Skip should fully stop loading, and volume should continue smoothly across a page change.

Today Skip destroys the current and next pages and empties the queue, but its own doc comment says a load still in progress is not stopped. That coroutine can finish later and attach a page even though the cutscene was skipped. I want Skip to call StopAllCoroutines and clear currentAsset and nextAsset. There is a catch: Initialize probably runs as a coroutine too. Stopping everything before isAssetBundleManagerInitialized is true would kill it, and no page can be loading before then anyway, so I guard the stop on that flag. I still need to check that nothing else relies on other coroutines surviving a Skip.

For the page change, when CurrentPage.IsPageDone() I store currentPage.easeVolumeTo into previousBackingVolume before destroying the page. That way the promoted page starts easing from the outgoing page's target, not from a stale value. Tests should cover two cases. A Skip during a load must not spawn a page later. A Skip before initialisation must still let initialisation finish.